In the room schedule code, the filter loop that excludes levels without results is hard to read. A variable called levelId actually holds the schedule field ID of the Level column. The real level element IDs are iterated as levelId1. So the line that builds each ScheduleFilter looks as if it compares a level with itself. The room lookup also uses an unexplained name, collector1. I want names that say what each value is, so the filter construction is clearly correct to the next reader, with no change in behaviour.

The schedule setup creates a ScheduleFieldId named levelId, initialised from default(int). When the loop over schedulable fields meets the field whose name matches ThresholdResultsResources.Level, it stores that field's FieldId in levelId. Later, for up to 8 level element IDs without results, it builds a ScheduleFilter of type NotEqual. The first argument is that field ID, held in levelId, and the value is the element ID, held in levelId1. That reads as comparing two level IDs. The naming is the whole problem: one identifier names a schedule column and the other names a level element. Nothing in the logic is wrong.

I'll rename the field ID to levelFieldId and let the loop variable take the natural name levelId. The loop variable is scoped to the foreach, and the outer name will no longer be levelId, so nothing shadows or clashes. I'll also write the initial value as 0 rather than default(int). The value is the same, but it is plainer.

Every use has to be updated together:
- the assignment inside the Level field match
- the GetElement call
- both arguments of the ScheduleFilter constructor

Swapping the arguments by mistake would not compile, since both are distinct types passed positionally. I'll check the constructor order carefully: field ID first, element ID as the value.

Separately, collector1 in the room-element lookup becomes collector. Both of its uses change together, and the name needs to be checked against other locals in that method.

No behaviour should change. A useful regression check is a schedule built for a document with more than 8 result-less levels. It should still log the clipping message and still add at most 8 NotEqual filters on the Level field. Each filter should exclude one of those levels.